Looking up a register one past the end of a block's span is wrongly treated as a hit. The read goes one column beyond the block's stored values instead of leaving the previous values untouched. Registers should count as inside a block only when they fall within its actual span.

Each block keeps a header in row 0 holding the address, the first register and the span. Values for the register sit in row 1 (numbers) and row 2 (texts), at the column given by register minus x[0,1]. Both lookup loops currently accept a register when x[0,1] <= register <= x[0,2] + x[0,1]. That is span+1 registers. The last one maps to column x[0,2], so with first register 100 and span 5, register 105 reads column 5. Whether column 5 exists depends on how the blocks are allocated, and that still needs a look. Either way it is not a register the block covers.

I am making the upper bound exclusive in both places, because the two loops share the same check. I am also fixing the header comment that calls the bound inclusive. I leave the example about register 105 alone for now, but it probably needs revisiting. With no match, the previous values stay as they are. A test should check that the first register hits, that first+span−1 hits, and that first+span misses and leaves longvalue unchanged.